There is no test showing that a dismissed patient is kept in the patient archive and comes back correctly after the archive is saved and loaded. A break in archiving or in its save format could pass unnoticed, and players would lose patient history. I want a regression test covering dismiss, archive, serialize and reload that checks the patient's identity and diagnosis survive.

Today's test file only covers department behaviour, such as emergency rooms not being closed after game start. Nothing tests the path where a patient created through LopitalEntityFactory.CreateCharacterPatient is dismissed with Hospital.Instance.DismissCharacter and is expected to land in ArchivedPatientManager.Instance.m_archivedPatients. The save round trip is not tested either. The archive produces an EntityListSave through CreateEntityListSave, and that save is probably written as XML in real save games. I add a separate ArchiveTests class next to DepartmentTests so the concern stays distinct. It still needs checking whether the two classes share static singleton state in a way that makes parallel xUnit runs interfere.

The test starts a game, spawns one mobile DIAG_FLU patient at a random spawn position on the ground floor, and dismisses it with the second argument set to false. It asserts exactly one archived entry. Then it serializes and deserializes through XmlSerializer instead of calling Load on the in-memory object, so that attributes that break XML serialization are caught. Before loading, the archive already holds the dismissed patient, and afterwards it must again hold exactly one. That Single assertion therefore shows that Load replaces the list rather than appending to it, which I expect to hold but should confirm. Finally it checks that the full name and the medical condition's DatabaseID match the original.